The test fixtures in StartTests, DownloadTests and PlantTests each repeat the same few lines that build a plant group and run it through the wizard's defaults before saving. I want that setup written once, so all three suites build groups the same way and stay in step when the wizard changes.

Right now StartTests builds a CGestioneImpianti from the CGruppoMaster, then calls PreStartWizard and ButtonOkClick with the "CFinalSetupMessage" tab before passing it to FGestioneImpianti.SalvaNuovoImpianto. DownloadTests repeats those steps word for word, and PlantTests runs the same sequence inline. If the wizard's start or finish handshake changes, three copies have to be fixed together.

I'll move those lines out of PlantTests' function into a Friend Shared helper on PlantTests that takes the CGruppoMaster and returns the finished CGestioneImpianti. The PlantTests function will return that helper's result, and the other suites will call it inside SalvaNuovoImpianto. I'm using a Shared member on an existing test class rather than a new utility module because PlantTests already owns this setup. Friend is enough since the callers sit in the same test assembly. Nothing about the module list or the saved plant should change, so the download and start tests should pass unchanged. They remain the check that the shared helper builds the same group.